ProgramLogin currently returns 0 when the connection is lost or times out, which is the same code it returns on success. Callers checking only the return code cannot tell a failed login from a good one. A lost or timed-out connection should return a non-zero error code.

Today the ProgramLogin method catches CommunicationException and TimeoutException. In both cases it sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. The existing comment admits the caller sees the same result code as success. The only other sign of failure is a non-empty error string, and callers relying on the return value will probably treat a dropped connection as a successful login. I'll make both handlers return 1 instead. I'll keep p_data_out at 0 and keep the message in p_txtError, so callers that already read the error text behave the same. I'll also rewrite the comment so it no longer describes the old behaviour.

The general Exception handler follows these two, and I haven't settled its behaviour here. It still needs a look to confirm it already signals failure in a way callers can see. In the inactivity test, after the server is lost, the assertion on login.ProgramLogin with "PRG01" should expect 1. It should still assert that error is not empty, which pins down that the message is still passed through.